SetColumnsIds works, but its local variables carry cryptic names such as acc, colsA, kk and curr. A reader cannot easily tell which is the fallback counter, which tracks duplicate suffixes, and which holds the id being built. The method should be readable at a glance so future changes to column id generation are less error-prone. This is a readability cleanup only. Column ids produced for any set of columns must stay exactly the same, because client code and existing grids depend on them.

SetColumnsIds walks the columns and skips any that already have an Id. For the rest it derives a candidate id. It uses "b_" plus Bind when Bind is set. Otherwise it uses "f_" plus ClientFormat when that is shorter than 20 characters, and failing that "ff_" plus ClientFormatFunc under the same length check. If the candidate is not yet in the ids list, it is added. If it is already taken, a per-candidate counter in a dictionary supplies a numeric suffix. Columns with no candidate get "a_" plus an incrementing counter. The logic is fine. The names acc, colsA, kk and curr hide all of this.

I'll only rename: acc becomes autoIndex, colsA becomes columnList, kk becomes seqCounter, and curr becomes id. I won't restructure the branches or swap the dictionary check for TryGetValue. That would be a small improvement, but keeping the change to renaming lets a reviewer confirm at once that behaviour is untouched. The subtle edge cases must survive unchanged. Suffixed ids are never added back into ids, so a suffixed id can collide with a later explicit one, and the existing comment says so. The length limits stay strict less-than 20. The suffix counter still starts at 0, using post-increment.

This sits alongside similar tidying elsewhere, such as dropping fully qualified System.Collections.Generic names in OnMetadataCreated. A test should pin down the outputs. Two columns bound to the same field should yield "b_X" then "b_X0". Unbound, unformatted columns should yield "a_0" and "a_1". Explicit ids should be left alone, and a long ClientFormat should fall through to the next rule.